Two problems. First, SymMatLoad only knows the family names that the 3d loader recognises ("Cubic", "CUBICm3", "Hexagonal", …). For other crystal systems, such as Trigonal or names written in capitals, it returns an empty table, so symmetry operations silently go missing. It should return the operators for those names too. Second, building the colorbar images is slow because it fills them pixel by pixel. It should be faster and draw the same bars.

SymMatLoad currently just forwards to SymMatLoad_3d. Judging by the doc comment, that loader covers a fixed set of family names. When a caller passes Trigonal, or a crystal system name in capitals, the result is probably a table with zero rows and nothing downstream complains. A general loader, SymMatLoad_general, already reads those other crystal system names. So I keep the 3d loader as the first choice and fall back to the general one only when the 3d table comes back empty. That leaves every name that already works untouched and makes sure the fallback can never override a good result. I don't want to merge the two or pick by name matching, because I'd have to duplicate the knowledge of which names each loader accepts. A test should check that "Cubic" still gives the same rows as before, and that "Trigonal" now gives a non-empty table.

For the colorbar, the code calls SetPixel for every pixel of both bitmaps, once per x column across hh rows. That is slow for large sizes. Each column has a single colour, so I open a Graphics on each bitmap and fill a 1-pixel-wide rectangle per column. For the horizontal bar that is x, 0, 1, hh. For the vertical bar it is 0, w-1-x, hh, 1, which keeps the flip orientation the same. The brush and both Graphics objects go in Using blocks so they are disposed. A test could compare sampled pixels against Map_colorbar output at each end.